When the daily bonus grants tickets, it replaces the player's regular ticket count, so bought or unused tickets from earlier days are lost. A player whose streak is broken also gets no tickets that day. Bonus tickets should add to what the player holds, and a broken streak should restart at the first day's reward.

Right now the next-day branch clamps everyday to the last index of triesCount and then assigns CountRegular = triesCount[everyday]. That assignment throws away whatever the player already had. I'll switch it to +=. When the visit is neither the same day nor the next one, the code only writes 0 to EDB_Evereday and grants nothing. I'll set everyday to 0, store it, and add triesCount[0], so the index and the stored value can't drift apart.

Because the grant now accumulates, I still need to check that this path can't run twice for one visit. Otherwise tickets would double. The tests should cover three cases. A same-day visit leaves the kept ticket alone, still 1. A next-day visit adds the repeating last entry on top of the kept ticket, so 3 becomes 4. A broken streak resets the streak to 0 and grants the first entry in addition to the kept ticket.